The out-parameter that receives a native exception from il2cpp_runtime_invoke has a different name in nearly every call site. It is ___exc here, and elsewhere it is butt, returnValue or num. One clear name, exc, should be used everywhere, so readers can see at a glance that this variable holds a native exception to be rethrown.

In this generic shuffle helper, il2cpp_runtime_invoke fills an out variable called ___exc, and Il2CppException.RaiseExceptionIfNecessary then rethrows from it. The triple-underscore prefix is unclear and looks like a compiler temporary. Other wrappers are no better: some use butt, and some use returnValue, which is actively misleading because the real return value is a separate pointer. I want a single convention, exc, which several wrappers already use. Renaming is purely cosmetic. The value flows from the invoke call straight into RaiseExceptionIfNecessary, so behaviour stays identical.

In this file the rename is just ___exc to exc in both places. Comments that refer to the variable by its old name need updating in the files where that applies. The other wrappers get the same rename, and I'll check that the new name collides with no existing local in them. No new test is needed. The existing tests for exception propagation should still pass, and a build confirms nothing was missed.